On the asset form, the Service tab needs to show how many service entries the asset has, for example "Service (1)". Deleting entries from the service log through the grid's context menu should first ask the user to confirm with the question "Delete service entries". After a confirmed delete, the entries should be gone from the database and the tab count should update.

The ServiceLog user control holds a GridBase, gridBase1, with WarnUserOnDelete set to true. Its delete item is not wired to anything in ServiceLog, so nothing there removes the selected Service records. The ServiceTab caption probably carries no count either. My plan is to subscribe ServiceLog to the grid's DeleteItemClicked event. That event passes the selected rows in a DataGridViewSelectedRowCollectionEventArgs. The handler asks "Delete service entries" through the message abstraction the form already uses, deletes each selected Service by its ServiceID if the user says yes, and then refreshes the grid and the tab text. I'm handling this through the event rather than having GridBase delete rows itself, because only ServiceLog knows that the rows are Service entities. The tab caption also has to be set when the asset loads, not only after a delete.

The test saves an asset and one Service with the description "Replace toner". It then opens the form with a RecordedMessages that answers Yes. In the test host the grid's path lacks "Manager", so the test sets GridId 4, calls SetColumns and sets IncludeDefaultContextMenu itself, the same way ServiceLog does in the program. The test checks "Service (1)" on load. Then it selects row 0 and clicks deleteItemToolStripMenuItem. It asserts that the question was "Delete service entries", that LoadByPrimaryKey now fails, and that the caption reads "Service (0)".